Code comments across the UI pages carry internal tracking tags such as "UI.11m", "UI.15k", "build pass 17" and "review item 6", plus a reference to the backend vendor by name. These tags mean nothing to someone reading the code today and they go stale. Please clean the comments so each one says what the code does in plain words, and leave behaviour untouched.

The bulk import view model has three comments that open with planning tags. The class header says "UI.11m — bulk import step 3, step 5 (build pass 17)". The Import command's comment starts "UI.11n — stock comes along (step 5)" and ends by calling the save "one Supabase mutation". The re-key note inside the loop begins "ONE gesture → ONE master row (build pass 18)". The explanations after these tags are still correct: valid rows carry pack, MRP, manufacturer, GST and cost; invalid rows are reported by row number; one change goes through one Shell.SaveAsync; and the local pending row gets re-keyed to `saved` when the server apply finishes first. So I keep that explanation and rewrite only the openings and the vendor name.

The re-key note becomes "One file row, one master row", which describes the invariant better than "gesture". "Supabase mutation" becomes "one save on the server", because the point is the single write, not which vendor does it. The same cleanup applies to the printer, profit & loss, purchase book and purchase row comments, where I drop "UI.15k", "review item N" and "(UI.6)". Nothing executable changes, so no test needs updating. A build and a search for leftover tag patterns is enough to confirm the cleanup is complete.